The attribute definitions in the Eto bindings are spread across unrelated widget classes. Button borrows its property helpers from GridColumn and its Click event helper from MenuItem. TabPage uses a property helper from Layouts. The list controls and MenuItem each keep their own private copy of the same "replace the handler on each update" event logic. This makes widgets depend on each other for no reason, and every copy has to be fixed separately. I want one shared way to define properties, small scalar values and events. Each widget's attributes should keep the same behaviour and the same Widget_Property naming.

Right now Button gets Image, ImagePosition, MinimumSize and Size from GridColumn.Property, and Width and Height from GridColumn.Small. Each call passes the widget name and the property name as two separate arguments. Its Click event comes from MenuItem.DefineEvent, which only handles EventArgs. TabPage uses Layouts.DefineProperty. ListAttributes has its own DefineBool, plus a DefineEvent that is generic over the args type. MenuItem has DefineText and its own DefineEvent. The two event helpers have nearly the same body. The comparison always reports Different. On every update the helper removes the previous handler stored on the node under the attribute name and clears that slot. If the new value is ValueNone it stops there. Otherwise it builds a handler that dispatches fn(target, args) and stores it, then subscribes it.

This is plain accidental coupling. Button has nothing to do with grid columns or menus, yet it depends on both. The duplicated event helpers mean any fix to handler replacement has to be made in two places, and they have already drifted apart on the args type. I am putting one set of helpers in a neutral shared place: a property definer, a small-scalar definer that takes a decode lambda, and an event definer generic over both the control and the args type.

I could make MenuItem's version the canonical one, since other widgets already call it, but that keeps the odd dependency direction. It also stays limited to EventArgs, and the list controls need other args types. The generic ListAttributes form is the better shape, but it lives in the list file's ListAttributes class. A single shared class avoids both problems.

For naming, the new definers take the full key, such as "Button_Image", instead of two parts. That matches the keys TabPage and MenuItem already use, like "TabPage_Text". GridColumn probably joins its two arguments in a similar way, but I need to check that the resulting keys stay unique and do not collide with other widgets. The decode lambdas stay as they are: (int)value for Width and Height, and value == 1UL for CheckBox.ThreeState. Removal behaviour matters too. MenuItem's DefineText sets the Text back to null when the attribute goes away. DefineBool sets false when the value is absent. The event helper detaches the handler on ValueNone. The shared helpers must preserve all of this. I also need to check what GridColumn.Small does on removal before relying on it. After that, the old helpers in MenuItem, ListAttributes, Layouts and GridColumn can be deleted once no caller remains, which means sweeping the other widgets too.

Tests should check a few things. Updating Click twice leaves exactly one subscribed handler, so one click dispatches one message. Removing the event attribute stops dispatch entirely. A handler with a non-EventArgs args type receives the typed args. Removing Text, Image or Size resets the control's property. Width, Height and ThreeState decode correctly from their scalar encoding. Attribute keys stay distinct across widgets.